When the system culture uses ',' as the decimal separator and '.' for grouping, as German does, typing "1.5" into the custom text box gives 15. The '.' is read as a thousands separator and the result is returned without a retry. Both separators should be read as decimals, and "1,234.5"-style input should still work.

Right now ParseDoubleFromUi calls the plain double.TryParse overload. That uses the current culture with the default styles, which allow thousands separators. In a culture where '.' is the group separator, "1.5" parses to 15. Because that is nonzero, it is returned at once, and the separator-swap retry never runs. The retry only helps for zero or failed text, so it cannot catch a wrong nonzero reading.

My plan is to parse in the current culture first with NumberStyles.Float only, so group separators make the parse fail. Text that fails there is then read in the invariant culture with AllowThousands, where ',' groups and '.' is the decimal point. This keeps "1,234.5" parsing as 1234.5 in any culture. The existing "NaN" handling and the zero/failed swap retry stay as they are. Tests should run under de-DE and check that "1.5" and "1,5" both give 1.5 and "1,234.5" gives 1234.5. Under en-US, "1.5" and "1,234.5" should be unchanged, and "NaN" should still give 0.